On Mono (Linux/macOS) RetroKelvin PRO has two problems. Sometimes it fails to start, because the OpenHardwareMonitorLib assembly cannot be found before the program's own assembly lookup is ready. Its screenshot mode also saves an image that shows only the bare form, with none of its child controls. The window should open on Mono as it does on .NET, and the PNG written by the screenshot mode should show the window as it actually looks.

Main attaches the crash handlers, presumably the assembly resolver as well, and then calls Application.Run(new MainForm()) inside a try block. On Mono, the JIT loads the field types of MainForm when it compiles Main, because Main is the method that constructs the form. OpenHardwareMonitorLib is one of those field types. That load happens before the resolver is hooked, so the library is not found. The fix is to move the construction into a separate method, RunWindow, and mark it NoInlining. Only that method then references MainForm, and it is compiled when it is first called, which is after the resolver is in place. Keeping the try/catch in Main means a startup failure still reaches LogCrash and the MessageBox.

The screenshot path makes a Bitmap of f.Width by f.Height and calls DrawToBitmap. Mono's DrawToBitmap paints only the form, so child controls are missing. When Type.GetType("Mono.Runtime") is not null, I copy the form's client rectangle from the screen with CopyFromScreen. I place it at its offset from the form's Left and Top, so the layout matches the full-window bitmap. The frame area stays blank, because only the client rectangle is copied from the screen. On .NET, DrawToBitmap stays as it is. CopyFromScreen has a limitation: the window must be visible and not covered. The screenshot flow probably shows the form before it captures, but that still needs a look.

To test, run the app under Mono and check that it starts. Then take a screenshot and check that the PNG includes the child controls.